In several forms, the first custom field's text box goes by an unclear name, while its label, lookup, radio group and fields 2 to 5 use plain names like txtCustomField2. Field 1's text box should read as txtCustomField1 so the binding calls are consistent and easy to maintain.

Here BindCustomField is called five times, once per field number, each time with that field's label, text box, combo and radio group. Calls 2 to 5 pass txtCustomField2 through txtCustomField5, but call 1 passes cfba5af21bdb6928828b07a5db12913cd. The comment above the calls stresses that each number must get its own controls. That unclear name makes this hard to check at a glance, though it probably points to the same field-1 text box. I'd rather give the control its proper name than add a comment explaining it, since the same unclear name shows up in several forms.

Renaming the field means the designer declaration and every reference have to change together, including change-tracking code that reads .Text and calls such as BindColumnValue. Otherwise the build fails. Other unclear controls, such as panels and pictures, get readable names in the same pass. A check should confirm that field 1 still binds and saves exactly as before.